The public field on ObjTypeSearchSetting that maps each query attribute to its search-mode flags is called `propertyWidSearchMode`, a misspelling of "With". The name is confusing to anyone reading or extending the search-filter code. Give it a correctly spelled name that every caller and test uses consistently.

The filter builder in this file walks the keys of `propertyWidSearchMode`. For each attribute it turns the stored int flags into mode strings through `GetSearchModeOptListFromEnum`. When there is more than one mode it wraps that attribute's terms in "&" or "|", depending on `isNeedAnd`. The logic is sound; only the field name is wrong. I'm renaming the field to `propertyWithSearchMode` rather than adding a property alias, because an alias would leave the typo in the codebase. It's a plain public field, so the rename is mechanical.

Every reference has to move together or the build breaks. That covers the settings form that adds, edits and removes entries, the default user, computer, group and contact setup, and the filter-query test. While I'm in those files I'll also replace vague local names such as `dd`, `aa` and `dr` with descriptive ones. Behaviour shouldn't change, so the existing GetFilterQueryString test should still pass with the same expected strings. One thing to check: if these settings are serialized anywhere, the persisted field name changes too.